When a user stops a video or audio clip in a resource and comes back later, playback starts over from the beginning. We want the place where playback stopped to be remembered for each article, separately for each resource, and kept in the user's synced preferences so the user can resume on any device. A clip that has never been played should start at zero.

Today the contracts library has no single place that describes a resource's synced preferences. Any media position saved elsewhere would have to build its own preference path by hand, and nothing ensures that two resources with the same article name stay apart. I'll add a small sealed class in the Resources contracts namespace. It takes the user's PreferencesSource and a resource id, and selects "Resources/{resourceId}" once in the constructor. GetMediaPosition(articleName) then opens an int preference under "MediaPosition" keyed by the article name, in milliseconds. Putting this in one typed wrapper means callers can't get the key layout wrong, and other per-resource settings can be added to it later. A null source throws ArgumentNullException at construction rather than failing later.

The test file needs usings for the new namespace and for Sytato.Utility.Preferences. I'll test with an InMemoryPreferencesManager. A value set through one wrapper instance should be read back through a fresh instance for the same resource. A different resource id with the same article, and a different article in the same resource, should both read 0, which pins down the default.